Writing the serial number to a Smart1 TCP device currently fails: the device's write path accepts only the DL time, the trigger time and AVVIO, and it throws for any other variable. Users need to set VAR_SERIAL_NUMBER from the program the same way they already set those three.

In this device's write handler, a Select Case on the variable's EnumID, cast to VARS_SM1TCP, decides whether a write task is queued. Only VAR_DL_TIME, VAR_DL_TRIGGERTIME and VAR_AVVIO reach the branch that builds a TaskSM1TCP with TASK_ACTION.WRITE and adds it at NORMAL priority. Every other variable falls through, and the comment in a sibling class says those throw. The serial number is readable but never gets a write task. That is the whole cause. The fix is to add VAR_SERIAL_NUMBER to the existing Case. I do not want a separate branch, because the write task itself probably decides what to send based on the var it is given. I still need to check that TaskSM1TCP's write path actually handles the serial number.

The same whitelist exists in the other device classes: the METEO one and the one that queues TW tasks at high priority. Those need the same case added, and their doc comments have to be updated to match. A test should open a device through the driver and write VAR_SERIAL_NUMBER. Then it should read the value back, check that the device reports the new value, and check that the task completed successfully. A var that is still not writable should keep throwing.